The race logic still checks the old car "racing" state, but the player and computer ducks now carry a new alive/hit/dead/passed state, so the position, ranking and goal-counting code needs to follow it. Three smaller problems also need fixing. A full data sync never refreshes the app config. The fever tip can never fire on right-hand 180° turns because one check is duplicated. The fade-to-black coroutine finishes without telling anything that it is done. All of these should work as intended.

Several places in the game manager compare a car's state against PlayerCar.State.Racing. These are the minimum goal position loop over computerCars, the branch in the goal check that bumps placeInGoal for computer cars, and the ranking code that builds unsortedCars from computer cars and the player. The ducks now use a state with the values alive, isHit, dead and passed, so each of those checks must test for DuckState.alive. I will map "racing" straight onto alive rather than keep a translation layer. That means a duck that is hit, dead or has passed drops out of the ordering and the minimum position, just as a non-racing car did. What happens to passed ducks in placement still needs a look elsewhere. Any other leftover references to the old enum in other files should also be checked so the project compiles.

The fever tip condition tests left270, right270 and left180, and then left270 a second time. The last test is plainly meant to be right180, so right U-turns never trigger the tip today. Replacing the duplicate fixes that without touching the other three cases. SyncAllData only stamps lastSync. I will have it also call localDB.SyncAppConfig() so config is refreshed along with the rest. I still need to confirm that method exists on the local DB and that it is safe to call from there. The background fade loop eases the camera colour and then simply ends. Calling FadedToBlack() once the loop finishes gives one clear hook for whatever should happen after the fade. I should check that nothing else already calls it, so it does not run twice.

Tests should check three things. Only alive computer ducks count towards placeInGoal and minPosInGoal. A hit or dead player duck is kept out of unsortedCars. A right180 tile can show the fever tip.